In the quarterly calculation, an employee whose year-to-date wages land exactly on the 9000 cap at the end of the second, third or fourth quarter seems to get none of that quarter's wages counted toward the capped columns. The rule is that the quarter's wages fully count as long as the running total stays within the cap. Reaching it exactly should count the same as staying below it. Right now the result is wrong in precisely the boundary case that payroll totals often hit.

For quarters two to four, the code builds a running difference in ce22. Q4 starts it from m1, and the comments describe it as the year-to-date total against 9000. It then branches on it. One group of blocks handles the case where the total runs past the cap and only the remaining room is counted. Those feed accumulators such as mastuff3. Another group fires on ce22 < 0 and counts the whole quarter. The column B block is split by domest. The column A block also requires !EImplytip, and the block just before it feeds mastuff2. When the total lands exactly on 9000, ce22 is 0 and the strict test fails. The over-cap branch probably tests for a positive excess, so it most likely fails too. That quarter's wages then drop out of both columns when they should all count.

The fix is to make the "within the cap" test inclusive: ce22 <= 0 in every quarter, for both the column B check and the column A check that also needs !EImplytip. I'd rather do this than change the over-cap side to >= 0. At zero, the "remaining cap" path would compute an allowance that depends on how that block derives it, while the full-quarter path plainly counts all of the quarter's wages, which is the stated rule. I need to confirm the over-cap condition really excludes zero so the two paths never both fire. I'll also reword the comments from "under" to "within" so they match.

Tests should set up cumulative wages that equal exactly 9000 at the end of Q2, Q3 and Q4. They should assert that the full quarter amount reaches the column A and B accumulators, with and without domest and EImplytip. They should also check that totals just below and just above the cap give the same results as before.